When an upload pack fails, the upload status window keeps sending that file's remaining packs with misaligned data and indexes, then closes as if all went well. A selection of only empty files never closes the window. Uploads should stop on failure and close correctly.

The upload status form sets DialogResult from worker threads: from the thread-pool callback after the progress bar fills, and at the end of the upload thread. It works only because CheckForIllegalCrossThreadCalls is false. If a file's first pack fails, the error is logged and the remaining packs are sent anyway. A file of zero bytes adds no packs, so Maximum stays at 0, the full-bar test is never reached, and the form never closes. I route every DialogResult change through Invoke. I stop a file once one of its packs fails. I close with OK from UploadThreadFun when the queue empties and _UploadCount is 0. The last pack needs the lastLength == 0 case handled too.

In the config form, the constructor comment says the switch is needed because FrmUploadStatus changes controls from worker threads. Once those changes go through Invoke that is no longer true, so I reword the comment. I leave the process-wide switch itself alone for now, though whether it can go still needs a look. Separately, tsbtnSelectFiles_Click creates FrmReleaseFiles and shows it modally without disposing it. A form shown with ShowDialog is not disposed on close, so I wrap it in using. The test should show that a first-pack failure uploads only pack 0 and the window does not close with OK. It should also show that an empty file closes with OK and no packs, with a timer that cancels after 5 seconds if the window hangs.